Legend positions are set and tested with bare integers, 3 for a bottom legend and 0 for a right-hand one, in this chart style class and across the related chart code. Readers have to rely on comments to know what the numbers mean, and the values can silently drift apart. The positions should read by name, with behaviour unchanged.

This style class builds its segment legend and sets segmentLegendStyle.position to the literal 3 in two places: once in the copy-constructor branch and once in the default setup. Elsewhere the same number is compared against to decide bottom placement, and 0 is used for the right-hand legend, with comments like "// bottom" and "// right" carrying the meaning. I am replacing these with the named constants LegendStyle.SOUTH and LegendStyle.EAST. They must keep the same values, 3 and 0, because stored or serialized styles probably hold the raw integers. A bottom default given by name while the comparisons elsewhere still use a literal would only be consistent by accident, so I make the change everywhere together.

That covers the segment-legend code, ColorCityscape's group legend, the legend style class's default width and height logic, and the sector-legend checks. A few other sites still need a look, such as the GLOB_BOTTOM comparison, which already uses a name but from a different class. Comments that still say "Position 3" or "Position 0" could be reworded. A test should check that SOUTH equals 3 and EAST equals 0. It should also check that a freshly built style still places its segment legend at the bottom with the 0.8 by 0.2 default size.